The users-and-roles security form no longer builds against the current Foundation and COM libraries. Its references to resource images, the form-initialisation helper, the help utility, a setting key and several enum members (securable object types, designer object types, section areas, DBMS kinds and a member sort key) do not resolve. It needs to build again and behave as before, with permission rows matched to the same securable object types. Separately, adding the first user or role when the tree is empty fails, and it should go in at the top instead.

The form builds two trees: users and roles on one side, securable objects on the other. It tags each node with a SecurableObject and switches on its SecurableObjectType to pick icons, count overrides and fetch permission GUID lists. The code still uses member names like SystemLevel, DataObject, Member and DesignerObject. It also uses DynaObjectType.DynaReport and WebPage, SectionArea.DetailGridSection, DBMSEnum.Access, MembersSortKey.DataDictionaryOrderDelegate and DalbeDor.AllowDeleteLastSecurityAdministrator. The libraries expose these now under prefixed names: sotSystem, sotSection, sotMember, sotDesignerObject, dotReport, dotWebPage, saDetail, deAccess, mskDataDictionaryOrder and dasAllowDeleteLastSecurityAdministrator. None of the old references compile, so the fix is a faithful rename.

The one mapping that takes thought is DataObject to sotSection. The same type covers both the data object node (empty SectionName, "dataobject" icon) and individual section nodes. The header/section branch inside that case stays as it is, so only the case label changes. SecurableObjectType is also written into SQL through CStr and CAST to build RowKey strings. So I need to check that each new member carries the same numeric value as the old one. If not, existing override rows would stop matching GetPermissionRowKey. That is worth a look in the enum definitions before I rely on the rename.

A few references are ambiguous rather than renamed. Resources.Keys and Resources.Users get qualified as Properties.Resources so they pick up this project's images. CUtils and CUtilsClass in ShowHelp get qualified with RalleRix, since that name probably clashes with something else now in scope. Translate calls the static Utils.InitializeForm instead of going through Instances.Application.Utils. That matches how the new RoleForm, CloneEntityForm and the package wizard initialise themselves with Tordezo.Foundation.Utils.InitializeForm. I could have kept the instance route with an alias, but following the sibling forms keeps one convention.

The behavioural fix is in the method that finds where a new entity goes in UsersAndRolesTreeView. It loops over the nodes and returns the first index whose text sorts after the new entity's FullName. If none does, it falls back to Nodes.Count - 1. With an empty tree that is -1, and inserting at -1 presumably throws, so adding the first user or role breaks. I clamp the fallback with Math.Max(..., 0). An empty tree then yields 0, and any non-empty tree gets the same result as today. I'm deliberately not touching the rest of the ordering logic here.

The rest is mechanical, but I need to check every switch and comparison site together. That covers the override highlight count (system level reports one less), tree construction for system, section, member and designer nodes, and the report/web-page branch for designer objects. It also covers the Access-versus-other SQL in three override queries and the primary-permission GUID choice. The member sort now passes the enum key rather than a delegate. I should confirm the Sections.Members.Sort overload accepts it and still orders by data-dictionary order.

Testing should pin down three things. First, the project compiles. Second, adding a user or role into an empty tree succeeds and lands at index 0. Third, override counts and highlights on an existing database match what they were before, on both Access and a non-Access DBMS. That third check is what shows the enum values and RowKey strings still line up. I'd also click the help item and check the title-panel images draw.